Clicking the first-recharge entry in the top-right menu of the main UI does not reliably open the first-recharge window. When it does open, it may not show the day-one state. Players should reach that offer from the menu, with day 1 selected, and be able to close the window again. It is a paid-conversion entry point, so a dead or wrong entry matters.

The function-ID enum currently gives EM_FirstRecharge the value 1. The menu's entry routing and function-open checks probably key off that value, so the top-right FirstRecharge entry is probably not mapped to the function the server and config actually use. That would explain why the click goes nowhere or to the wrong place. I'm changing EM_FirstRecharge to 19 and leaving EM_NewFirstRecharge at 57 and EM_RecharGel at 0. The alternative would be to special-case the entry in the menu code, but fixing the ID keeps every lookup consistent. I still need to check whether any other code compares against the old literal 1 or persists that value.

There is an edge case. The window's recharge button on a day page caches the daily tab (1) for when it returns, so a stale cache entry could make the window open on the wrong tab. The test should therefore seed that cache with AddCacheUIInfoToUI before clicking, and then assert that day one is selected anyway. It should enter the scene and wait up to 300 frames for the entry path to exist. After the click, it should wait up to 100 frames for UItbFirstRecharge to open. It should then check the labels through AttributeList: m_lstLabel[4] active and [1] inactive for the selected day one, with [2] and [3] active for days two and three. Finally it should click m_lstUIButton[1] and confirm the window closes.